Several XML doc comments in this QuotenPersonen user control contain only the placeholder "zr" or "Zr" instead of a real description. This affects the info provider field, GetSmartPartInfo, the RefreshSmartPartInfo event and FireRefreshSmartPartInfo. It also affects OnLoad, the handlers for the Ausschlagung and Lebend checkboxes, and Dispose. In IntelliSense and in generated documentation these members show up as meaningless text. Please replace the placeholders with short, accurate German descriptions of what each member, parameter and return value does, in the same style as the rest of the project. Code behaviour must not change.

The control implements ISmartPartInfoProvider and several overrides and event handlers. Their summaries, param and returns tags contain nothing but "zr" or "Zr". The members themselves are clear. GetSmartPartInfo forwards to infoProvider, and an existing comment says that provider holds windowSmartPartInfo1. RefreshSmartPartInfo is a public event. FireRefreshSmartPartInfo is private and carries a CA1811 suppression saying it is useful for subclasses. OnLoad is an override with suppressions, one of them for central error handling. AusschlagungAkzeptieren and VorverstorbenAkzeptieren already have summaries ("moechte Person wirklich …") and only their parameters are placeholders. Dispose(bool) releases the container holding errorProvider1 and the binding source.

The cause is documentation that was left unfinished. The compiler accepts any text in these tags, so the placeholders slipped through. The fix is to write real descriptions in German, matching the existing German summaries and justifications in the file, such as "Zentrale Fehlerbehandlung für UCs". Each description should be derived from what the member visibly does. For infoProvider it is the window information of the dialog. For GetSmartPartInfo the parameter is the ISmartPartInfo type, and the method returns information about the smart part. The event fires when the smart part information has changed. FireRefreshSmartPartInfo raises RefreshSmartPartInfo. For OnLoad I describe it as binding the controls to the controller on load and call e the event data. I should still check that OnLoad's body really does the binding before I commit to that wording.

For the two checkbox handlers, sender is the Ausschlagung checkbox and the Lebend checkbox respectively. The in-body comments support this: one speaks of the user checking the box, the other of the user clearing Lebend. I keep the existing "moechte Person wirklich …" summaries as they are, because they are meaningful. Rewriting them would widen the change without reason. For Dispose I follow the standard .NET wording: free the used resources, and disposing is true to release managed resources.

I considered filling in more generic texts, or adding inheritdoc to the overrides. An explicit German text keeps the file consistent and does not rely on how the tooling resolves base documentation, so I prefer it. I also leave the SuppressMessage attributes and all code untouched. This is purely about documentation, and mixing in refactoring would make review harder.

The edge cases are about encoding and style, not runtime. Umlauts such as "ausgelöst", "Kontrollkästchen" and "zurück" appear directly in the new text, while the existing justification uses the escape \u00fc inside a string literal. Comments are not string literals, so direct umlauts are fine as long as the file's encoding supports them. I should confirm the file's encoding before saving. Other "zr" placeholders probably exist elsewhere in this file or in related files too, and they should be tidied the same way so the project stays consistent.

There is no behaviour to test. What matters is that the project still builds without new XML doc warnings, and that a search for the "zr" placeholder no longer finds anything in the touched members.